In the debtor balance code, two places build a one-column array and assign it as a table's primary key. The local holding that array is called `column1`, which tells a reader nothing. The name should say what the array is for, so the code reads plainly when maintained. Behaviour must not change: the summary temp table keys on DebtorCode and the main trans table on DocKey.

Two places set a table's primary key by building a single-element `DataColumn[]` in a local named `column1`. The first is at the end of the summary temp table setup, right after the `LocalBalanceCF` column is added, and it keys on `DebtorCode`. The second is `CalculateMainTrans1`, which keys `MAINTRANS1TABLENAME` on `DocKey` and then renames that table to `BALANCETABLENAME`. The name `column1` sounds like one column, but the variable holds an array used only as the key. That matters here because the doc comment says later steps look rows up with Find, which depends on these keys.

I'm renaming both locals to `primaryKey`. I considered assigning the array literal straight to `PrimaryKey` with no local, but keeping a named local matches the current shape and keeps the change small. Both variables are method-local, so nothing outside these two methods is affected. Key columns, ordering and the rename to `BALANCETABLENAME` all stay the same. Behaviour is unchanged, so the existing balance calculations, including the Find lookups, should serve as the regression check.